The COM interop interface declarations for the force-feedback, game controller and engine wrappers are cluttered with casts like `(short) 0x10d0` and `(short) 0x40` inside the `TypeLibType` and `TypeLibFunc` attributes. The casts add noise, and the bare 0x40 does not say what it means. Readers have to look up the COM flag tables to see that the enumerator methods are hidden. I want these declarations to read cleanly and make that intent visible. The emitted interop metadata must stay exactly the same, so COM binding and enumeration keep working.

Every interface in this file, `_TVForceFeedEffect`, `_TVForceFeedEffects`, `_TVGameController`, `_TVGameControllers` and `_TVEngine`, carries `TypeLibType((short) 0x10d0)`. The two collection interfaces also mark `GetEnumerator` (DispId -4) with `TypeLibFunc((short) 0x40)`. Both attribute types have one constructor that takes a `short` and another that takes the matching flags enum. The explicit cast exists only to pick the `short` overload.

The cast on `TypeLibType` is unnecessary. 0x10d0 is an int constant that fits in the range of `short`, so C# applies the implicit constant conversion, and the plain literal already binds to the `short` constructor. The literal cannot bind to the `TypeLibTypeFlags` overload either, because only a literal zero converts implicitly to an enum. Dropping the cast therefore produces the same attribute blob. The one case that would break is a value outside the `short` range, which would stop compiling. 0x10d0 is well inside that range.

I could spell 0x10d0 out as a combination of `TypeLibTypeFlags` members. By my arithmetic it is FDispatchable, FNonExtensible, FDual and FHidden. That would be a four-term OR on every interface, though, and it would also switch to the other constructor. I keep the numeric literal and leave it consistent with how it appears everywhere else. The 0x40 on `TypeLibFunc` is different. It is a single well-known flag: `TypeLibFuncFlags.FHidden` is 0x40 (64). Writing the enum member states the intent, which is to hide the enumerator from type-library browsers, and it removes a magic number. It switches to the enum constructor, but the stored value is the same 0x40.

The same cleanup belongs wherever this pattern repeats. The `_TVAI`, `_TVActor` and `_TVActor2` interfaces, written as 4304 (the same 0x10d0 value) or as 0x10d0, get the bare literal. The generated coclass files such as `TVGameControllersClass` and `TVForceFeedEffectsClass` use `((short)(2))`, which is FCanCreate, and `((short)(64))` for their enumerators. Those become `TypeLibTypeFlags.FCanCreate` and `TypeLibFuncFlags.FHidden`. The media interfaces `_TVListener`, `_TVMovie`, `_TVPlaylist` and `_TVSoundCD` take the same treatment. There `PlayMovie`'s `DefaultParameterValue((double) 0.0)` also loses its cast, since 0.0 is already a double. Other files probably repeat the pattern and still need a look, so the whole codebase ends up consistent.

Nothing else in the file changes. The GUIDs, DispIds, `DefaultMember` values, `MethodImpl` options and the custom marshaler strings on `GetEnumerator` all stay as they are. The `using System.Runtime.InteropServices` directive already brings `TypeLibFuncFlags` into scope, so no new imports are needed. The edge case to be careful about is overload selection. The `TypeLibType` literal must not slip onto a different constructor, and the `TypeLibFunc` enum argument must produce the same numeric value as before. Both hold as reasoned above.

A test should pin down the metadata through reflection rather than trust the source text. For each interface, `TypeLibTypeAttribute.Value` should equal `(TypeLibTypeFlags)0x10d0`. On the `GetEnumerator` methods, `TypeLibFuncAttribute.Value` should equal `TypeLibFuncFlags.FHidden`. The coclasses should report FCanCreate, and `PlayMovie`'s default parameter should still be a double 0.0. A quick COM round-trip that enumerates a controller or effects collection would confirm that runtime behaviour is unchanged.